The investments page doesn't build against the current shared APIs. The investment category now exposes its display name as a property instead of a method. The default "other" category has an English member name. The confirmation dialog takes its button label under a different parameter name. The page should compile and keep behaving as before: German labels, a default category for new items, and a delete confirmation reading "Löschen".

Right now the Investments component calls c.DisplayName() to build the Categories list for the category dropdown. It defaults a new Investment's Category to InvestmentCategory.Sonstiges. It passes confirmLabel: "Löschen" to _confirm.AskAsync before deleting. All three names have probably moved elsewhere in the project. DisplayName now looks like a property, the enum member is called Other, and the confirm dialog's optional parameter is confirmText. Each of those calls now fails to compile. I'm only renaming the call sites here. Adding shims or aliases back in the shared code would keep two spellings alive for no benefit. The user-facing German text stays as it is, so the dropdown should still show the German display names, and Other should still map to the same label the old member had.

Other pages that use the category enum or the confirm dialog probably need the same three renames, and I should search for them. The screen tests render the app from Routes. A test should open the investments screen and check three things: the category options still show the German names, a new entry starts on the Other category, and delete asks for confirmation with a "Löschen" button and then removes the item.